The wholesale front-desk tests do not exercise the desk itself. They build their own sale grid, write the pending lines through the facades, and copy the steps of SaleMedicine's PayStart by hand. Because of that, a fault in how the desk reads a scanned code, keeps each line's quantity, totals the bill or checks it out would go unnoticed. We want tests that scan codes into the real wholesale desk, check out through its own payment path, and confirm that the desk's bill title and footer settings are saved and can be read back.

Right now WholesaleTests builds a DataGridView from a hard-coded list of SaleMedicine.InitGrid's column names and fills its rows with AddLine, using fixed InPrice, UnitCode and InStorageDate values. It then calls WholeSaleFCD.Insert to store each pending line. The CheckOut helper makes a Consumption, then calls InsertConsumption, SellOut and SaveConsmPayWay on SaleMedicineFCD in the order PayStart probably uses. That checks the facades, but every form-side step is written by the test, so the test stays green as long as its own copy agrees with itself. The retail tests have the same weakness and need the same treatment.

I want the tests to work through the form. Scan sets UserLogin.UserName to "Admin" and SysDispositionFCD.Medicine to true, creates a SaleMedicine, and for each code and quantity pair it types into txtBarCode, fires txtBarCode_KeyDown with Return, types into nebSellCount and fires nebSellCount_Validating. These are private members, so small reflection helpers, Field and Call, read fields and invoke handlers. Going through the handlers, not through public wrappers, means the real input path is what gets tested. One detail matters here: the grid gets no selected row until dgvSellList has a window handle. So I create the Handle before scanning, as happens on screen. Without it, the first scanned line might not be the selected one, and the quantity could land on the wrong row.

For checkout I call ReCompute so the desk totals its own bill. Then I build a BillData with IsMdc set, the PayWay "现金", and the ConsumptionID taken from the desk's lblConsumptionID, and I hand it to the private PayStart. The returned number is that ConsumptionID. This way the sale number, the amount and the stock reduction all come from the form and not from figures written into the test.

The main test scans B1 with 12 and B2 with 2, then reads WholeSaleFCD.GetMdcSale. It checks that B1 holds 12 and B2 holds 2, each looked up by BarCode and not by row position. The point to pin down is that the second line keeps its own quantity and does not take the first line's, or the reverse. After checkout the number must be "SX" plus today's yyyyMMdd plus "0001". B1's stock must fall to 4, which proves the 12 came out of both batches. The query test also scans B2 with 2 and checks out through the same helpers, so FindSaleFrm searches for a sale the desk really made.

The suspended-sale test only called DelayedPayFrm and WholeSaleFCD directly, copying what mnuDekayPay_Click probably does, so it has the same weakness. I am replacing it with a test of the desk's settings screen. It makes a SaleDisposition for "tabMdcPage", types "出库单" and "请核对" into txtBillTitle and txtBillFoot, clicks btnOK_Click, and expects DialogResult.OK. To prove the values reached the settings file and were not just left in memory, I get the WholeSale Properties.Settings Default by reflection, blank BillTitle, call Reload, and compare both values. A finally block calls Reset so later runs and other tests start from clean settings.

The new usings follow from this: System.ComponentModel for CancelEventArgs, System.Configuration for ApplicationSettingsBase, and the POS.PrintBase and WholeSale namespaces for BillData, SaleMedicine and SaleDisposition. The Batch1 constant, the Columns array, SaleGrid and AddLine are no longer needed once the form builds its own grid, so I remove them.